The board renderer names the plain floor tile "Empty" everywhere: its three colour fields, its drawing method and the parameters of SetColor. Yet the settings it reads are ColorFloor, ColorFloorLight and ColorFloorDark, the level enum draws it for FieldType.Floor, and FieldType.Empty means a cell that is not drawn at all. That mismatch makes the code easy to misread. Separately, the worker-drawing code holds two gradient brushes in variables named as if they were pens. Please make the names match what they are, with no change to how anything looks.

Right now the renderer keeps three colours for the walkable tile in _colorEmpty, _colorEmptyLight and _colorEmptyDark. They are loaded from Settings.Default.ColorFloor, ColorFloorLight and ColorFloorDark, both in the field initialisers and in the method that reloads settings. DrawEmpty fills the tile and draws a light top-left edge and a dark bottom-right edge. The paint loop calls it for FieldType.Floor, and DrawBox and DrawSokoban call it first so the box or worker covers a floor tile. The paint loop also skips any cell where the level value is FieldType.Empty, so "empty" already means "nothing to paint". Giving the floor-painting code the same word is a real trap for anyone reading it.

I am going with a plain rename to Floor: _colorFloor, _colorFloorLight, _colorFloorDark, DrawFloor, and SetColor parameters colorFloor, colorFloorLight, colorFloorDark. I considered the other direction, renaming the settings or the enum member to Empty, but that would spread a confusing word further. It would probably also touch stored user settings. The settings and enum are already correct, so only the renderer's own names need to move.

In DrawSokobanEx, the variables pen and trianglePen are LinearGradientBrush instances. Each is later wrapped in a Pen to draw the outline of the ellipse or the triangle. Calling a brush "pen" and then building a Pen from it reads badly. I will name them outlineBrush and triangleOutlineBrush, since they are gradients that colour an outline. That keeps them distinct from brush and triangleBrush, which do the fill. Their gradient directions, with colours swapped relative to the fill brushes, stay exactly as they are.

Everything here is private except SetColor, which is internal. Its parameters are positional, so renaming them does not break callers unless some caller uses named arguments such as colorEmpty:. That still needs a look across the project, probably in the colour settings dialog, before I call this self-contained. The parameter order stays the same: background, wall, floor, target, box, then the sokoban colours. No caller has to reorder anything. DrawFloor is private, so its only callers are the three in this file: the Floor case in the paint loop, DrawBox and DrawSokoban. All of them must switch over, or the build fails, which makes a missed call impossible to overlook.

The edge cases are mostly about keeping behaviour the same. The rectangle maths, including the "-1f" that keeps edge lines inside the square, must not change. Each light and dark field must stay paired with the matching ColorFloorLight or ColorFloorDark setting. A careless rename could swap Light and Dark and quietly invert the bevel, which no compiler would catch. The Empty cell check in the paint loop refers to the enum, not my fields, and must stay as it is.

For testing, rendering a small level before and after and comparing the bitmaps pixel for pixel should show no difference. The level should include floor, box, worker, worker on target and an empty cell. It is also worth pinning down that SetColor still maps its fifth, sixth and seventh arguments to the floor fill, light edge and dark edge. A distinct colour per slot, then sampling the centre, top-left edge and bottom-right edge of a floor tile, would catch any mix-up in the pairing.